SQL Server discovery has fallen behind the shared database discovery contract. It cannot be built from a connection provider and logger the way the other database services now are. It also cannot hand back an adapter that reads rows from a chosen table, optionally capped at a row count. SQL Server needs to match the other technologies again.

Today SqlServerDiscoveryService has no constructor that takes a SqlServerConnectionProvider and an NLog logger. It lacks GetTasks, GetStreams and GetCommandAdapter, which the base class probably now requires. The Oracle and PostgreSQL services get the same constructor shape: pass the logger and provider to base, keep the provider, and build the tools helper from the logger. I follow that here with SqlServerTools. SQL Server has no tasks or streams, so I return empty sequences. The nearby method still returns null, and so does PostgreSQL, so callers probably need a look for how they treat null versus empty.

For GetCommandAdapter I build a SqlDataAdapter on the current _dbConnection. I bracket-quote schema and table and double any closing bracket. The row limit goes in as TOP (@lineNumber), a real parameter, rather than text spliced into the query. The TOP clause and the parameter are added only when lineNumber is greater than zero, so null, zero and negative values return every row. A test should pin the generated command text for a name that contains "]", and check that the parameter appears only for positive limits.